The Initialize-* model cmdlets, such as Initialize-EsxSettingsInventoryScanEntityResult, reference the Initialize verb from the wrong PowerShell verb group, so the module does not build cleanly. The cmdlets must build with their public names, aliases and parameters unchanged, so existing scripts keep working.

Each builder cmdlet declares its verb as VerbsCommon.Initialize. As far as I can tell, PowerShell defines Initialize in the data verb group (VerbsData), not the common group. That means the Cmdlet attribute here, and in the sibling builders, refers to a member that probably does not exist, and the build fails. The fix is to point every such attribute at VerbsData.Initialize. The verb string stays "Initialize", so the exported names stay the same.

I prefer this to hard-coding the literal "Initialize", because the verb classes keep the cmdlets tied to the approved verb list. Nothing else on the attribute changes: the noun and ConfirmImpact.None stay as they are, and so do the OutputType and Alias attributes. I'll search the whole module for any remaining VerbsCommon.Initialize, since more files use it than the ones I've handled so far. A test should check that the module builds and imports. It should also check that Get-Command finds each Initialize-* cmdlet and its aliases, such as Initialize-VapiStdDynamicID, under the same names as before.